Handler results that lack RUF_HandlerKey never reach the page. This covers results shaped as {CallBackApiName, CallBackArgs}, {Success, Data} or {resultcode, retdata}, as well as plain JSON text. The page's CallBack never fires for them, so those requests look silently dead. Every completed handler result should be delivered to CallBack.

Right now the completion handler wraps e.Result with JObject.FromObject and checks for a RUF_HandlerKey property. Only when that property exists does it call ExecuteJavascript with CallBack and the RUF_CompanyID/RUF_TransferJson wrapper. Anything else falls through and nothing happens. The handlers answer in several other forms, and none of them carries RUF_HandlerKey, so their answers are dropped. A string result also goes through FromObject, which likely throws or at least does not give the object the handler meant.

I'll parse string results as JSON first and turn anything else into a JToken. I'll only treat the result as an object when it actually is a JObject, and guard the RUF_HandlerKey check with a null check. The existing RUF_HandlerKey path stays untouched. Every other token is passed to CallBack as compact JSON, so the page script gets it as the handler built it. The page's CallBack then has to cope with these shapes, which still needs a look. Tests should check that each non-RUF shape and JSON-string results reach CallBack, and that RUF_HandlerKey results still produce the wrapper.